The generated interop wrappers call il2cpp_runtime_invoke and pass the exception slot by `ref`. This no longer matches how the interop layer declares that parameter. It is now an `out` parameter, so these wrappers fail to compile against it. This file's two property getters and its parameterless constructor are affected, along with many other wrapper classes. The wrappers need to build again against the current binding and keep their behaviour: a native exception is still turned into a managed throw.

In this file there are three calls to il2cpp_runtime_invoke. Two are in the getters for newPlaneStatus and oldPlaneStatus, each returning PlaneVisualStatus, and one is in the parameterless constructor. Each call passes a locally declared `IntPtr exception = default(IntPtr)` with `ref`. The result then goes to Il2CppException.RaiseExceptionIfNecessary. The runtime binding probably declares the final parameter as `out` now. C# does not accept a `ref` argument for an `out` parameter, so these calls stop compiling.

The smallest fix is to change `ref exception` to `out exception` at each call site. An alternative would be a `ref`-taking overload or shim in the interop layer. I avoid that because it would keep a stale signature alive, and `out` states the real contract: the native side always writes the slot. I keep the existing `default(IntPtr)` initialisation even though `out` makes it redundant. That keeps the edit narrow, and the getters' handling of the returned pointer stays untouched. The getter comment says the method is invoked as resolved with no virtual lookup, and that stays true. Only the argument passing mode changes.

The same edit is needed across every wrapper that calls this API. That includes the encoding classes, the Twity data models, ImageCachePng, MarieCommandPlayerBase and TextSeparatorMarie. TextSeparatorMarie also has a virtual Initialize call that goes through il2cpp_object_get_virtual_method. Other files beyond these probably need it too. A full project build is the main check. A useful runtime test would construct this type and read both properties, checking that no exception is raised. It should also confirm that a native exception reported through the slot still surfaces as a managed Il2CppException.